On the prayer/level-up panel, the heading "choose your gift" and the "<hero> prays" line look wrong while the panel fades in from black. Once the fade finishes, these texts can stay dark or the wrong colour instead of showing white and yellow. The panel's text should always come out in its proper colours once the popup is fully visible, like the rest of the panel.

This control builds a panel from a menu_back sprite, a centred white TextBlock with Prayer_CHOOSEYOURGIFT, a hero Button, and a yellow TextBlock with the hero's name plus Prayer_Prays. LevelupPopup shows this panel by fading it in from a black overlay. The TextBlocks probably cache their rendered text, so whatever tint they have on first draw is the one that sticks. If that first draw happens while the panel is still dark, the cached image keeps that colour and later tint changes never reach it.

I see two fixes. One is to invalidate the cache when the fade ends. The other is to turn caching off for these texts. Invalidating would mean LevelupPopup reaching into this panel's children, or adding a hook just for that. So I'll set EnableCaching = false on both TextBlocks, and add a short comment so nobody turns caching back on later. Only these two short strings lose caching, so drawing them each frame costs very little. The hero Button and back sprite aren't affected. Other TextBlocks inside the clip container may need the same look. For testing, open a level-up popup and check that after the fade both texts show white and Colors.Yellow1, and that they track the fade along the way.